Changing the high resolution value for a range in the device capacity view picks the range by its number alone. With several conveyors, the change can reach the wrong conveyor's range. Each edit should change only the range on the conveyor being edited.

Right now SetHighResolutionValueByRangeValueCommand carries only Value and RangeNumber. The handler loads the certificate through _certificateRepository.GetAsync and calls SetHighResolutionByRangeValue(request.Value, request.RangeNumber). It saves only if that call succeeds. The view model already knows its ConveyorNumber but never sends it, and its own comment says so. Range numbers are probably repeated across conveyors, so a number by itself can't tell the ranges apart. The fix is to add ConveyorNumber to the command record, send it from HighResolutionValue_AfterValueChange, and pass it through in the handler. I'll keep the existing Check chain so the save still runs only after the certificate accepts the value.

The certificate's SetHighResolutionByRangeValue has to take the conveyor number and use it to find the range. I still need to check how it reports a conveyor or range that doesn't exist; it should be a validation failure, not a silent no-op. Any other callers of the command or of that method need updating too. Tests should pin down three things: only the range on the given conveyor changes, ranges with the same number on other conveyors stay unchanged, and nothing is saved when the lookup fails.